Text that contains overlapping matches, such as an e-mail address inside a URL, crashes the converter. The merged and ordered match list is sliced with Substring, and an overlap gives a negative length. Overlapping text should render once without throwing, keeping the earlier match.

Right now the converter collects URL, e-mail and telephone matches, plus the optional extra collection `m`, into one sequence ordered by start index. It then walks that sequence using `last` as the end of the previous section. The comments already admit that overlaps are not removed. When a match starts before `last`, `match.Index - last` is negative and Substring throws. A URL that contains an e-mail address is the typical case.

The smallest fix is to skip, inside the loop, any match whose Index is less than `last`. The earlier-starting match then wins. I prefer this to filtering overlaps while building `orderedMatches`, because that query is already a long ternary and the loop has `last` to hand. One edge case: two matches that start at the same index are ordered only by Index, so which one survives depends on the order they were concatenated in. It probably pays to check that OrderBy is stable here. Adjacent matches, where Index equals `last`, are still kept and still produce an empty plain gap, as before. I will update both comments. Tests should cover a URL that contains an e-mail address and check that no exception is thrown and that the URL is kept as one tappable section. They should also cover plain adjacent matches.